In the mech lab and inventory/salvage UI code, locals holding pooled prefab instances are named `gameObject`, which shadows the inherited `Component.gameObject` property in MonoBehaviour-derived classes and reads ambiguously. Rename them to descriptive names so readers can tell which object is meant, without changing behavior.

`CreateMechComponentItem` asks `simState.DataManager.PooledInstantiate` for a `MECHCOMPONENT_ITEM_PREFAB` instance. It stores the result in a local called `gameObject`, null-checks it, fetches `MechLabItemSlotElement` and calls `SetData`. The inventory and salvage `InitAndCreate` methods follow the same pattern with `INVENTORY_ELEMENT_PREFAB` and `InventoryItemElement`. If these classes derive from MonoBehaviour, which is probable, a local named `gameObject` hides the component's own `gameObject` property. It is then easy to misread or later misuse which object is meant. I'll rename the local to `itemObject` here and to `widgetObject` in the inventory/salvage methods, matching what each one holds.

This is purely a rename. Control flow, the null check, and the `GetComponent` and `SetData` calls stay the same. One thing the rename leaves alone: in the inventory methods, `ItemWidget.SetData` still runs outside the null check. No new test is needed. Existing UI flows that create mech lab slot items and inventory widgets should behave identically, and a compile confirms no remaining references to the old name in those methods.